When the analysis widget is set to the site minimum-stock analysis as a table, with no site configured, it reads the selected site only once, at the moment it first renders. If no site is selected then, it shows the chart of every site's parts. Choosing a site afterwards changes nothing. The widget should follow the selection: it should show the chosen site's grid once a site is picked, and the chart while none is selected.

Today `MinStockTableSite` returns an option of a site number. For the minimum-stock table it gives the configured `siteNr`, or else the value of `Stores.GetSelectedSite(store)` read through `.Value`, which is a one-time snapshot. The caller in the widget branches on that option once. With a site it returns `MinStockTable`, and with none it returns the adaptive chart built from `labelData`. Because the decision is made eagerly, a later change to the selected-site store never reaches the render. I can't keep returning a plain option; the choice between grid and chart has to live inside the adaptive graph.

So I'll make the helper return the render fragment itself and pass in the hook, the refresh key and the already-built chart. When the settings aren't the minimum-stock table, it returns the chart unchanged. A configured site still gives a fixed grid, since that doesn't depend on the selection. Otherwise it maps over the selected-site adaptive value with `AValModule.map` and renders it through `adapt`, choosing the chart for None and `MinStockTable` for the chosen site's `Nr`. The caller shrinks to one call that passes the chart fragment. A test should start with no site selected and confirm the chart shows the part. It should then set the store's selected site inside a transaction and confirm the grid's description column header appears along with the part. The existing tests then need a flag to select the site up front.